The clan management screens do not agree with the shared protocol definitions. Each dialog refers to clan member grades by its own name for them, and the members dialog also uses an old name for a member's representative monster id and an old name for the vice-master button action. As a result these screens fail to build against the current protocol types. All of them should use the protocol's own grade names and field names, so the master and vice-master permission checks and the member monster lookup work again.

In DlgClanManage_Members, the promote handler compares the row's action against ButtonAction.VICE_MASTER. The permission checks compare member_grade against ClanMemberGrade.ClanMaster and ClanMemberGrade.ClanViceMaster. The monster detail path reads member.user_data.repr_monster_id, both for GetFriendUserMonster and for the fallback RequestUserMonsterDetailInfo call. The sibling dialogs have the same problem with different spellings: DlgClanManageLobby uses Master and ViceMaster, and DlgClanManageLobby_Members_Item uses MASTER, VICE and NORMAL. None of these are the protocol's actual enumerator names, which are CMG_MASTER, CMG_VICE_MASTER and CMG_MEMBER. The user data field is representative_monster_id. So the cause is not logic. Every caller has drifted to its own alias of one enum.

The fix is to use the protocol names everywhere. I could add alias members or extension helpers so the old spellings keep compiling, but that would keep four vocabularies alive for one enum, and the next reader would have to work out that ClanMaster, Master and MASTER mean the same thing. Matching the generated protocol names directly means a later protocol change shows up as a compile error in one obvious place. The button action follows the same idea. The item's action becomes PromoteViceMaster, which matches the style of the new handover item's MasterHandover action and the existing comment in the lobby item that already calls it PromoteViceMaster. I still need to confirm that DlgClanManage_Members_Item declares PromoteViceMaster, because this dialog only consumes that enum.

The behaviour has to stay identical. The vice toggle still derives its change type from whether the target is currently a vice master, and only the master may use it. The ban path still allows the master or a vice master. The monster lookup still tries the cached friend monster first and requests details otherwise. One thing needs a look: this file builds ChangeClanMemberGradeType from BY_MASTER_TO_MEMBER and BY_MASTER_TO_VICE_MASTER, while DlgClanManageLobby uses WithdrawViceMaster and AppointViceMaster for the same enum. Both cannot be right, so I should check the protocol definition and align whichever one is stale instead of assuming this file is correct.

Alongside this, the lobby dialog and the lobby members item take the CMG_ names. The new master handover dialog is written directly against the protocol names, using user_data.user_id and RequestChangeClanMaster. Anything else that reads repr_monster_id, or compares against the old grade aliases, probably needs the same treatment. A project-wide search for each old spelling is the reliable way to find those places.

For verification, the first requirement is that the project builds. Beyond that, a test should pin down these cases:
- A CMG_MASTER viewer toggling a CMG_VICE_MASTER row requests the withdraw type, and toggling a CMG_MEMBER row requests the appoint type.
- A CMG_MEMBER viewer is refused on both promote and ban.
- A CMG_VICE_MASTER viewer can ban but cannot promote.
- Opening a member's monster passes representative_monster_id through to whichever lookup runs.